In the connect handler, the local that holds the cast integration response is named `resUnCasted`, yet it holds the already-cast `BusinessTransactionExternalIntegrationOutput`. The name says the opposite of what the variable is, which misleads anyone reading or changing this block. It should get a clear name. Behaviour must not change.

This block takes `result.Integration.ResponseConnect` and casts it to `BusinessTransactionExternalIntegrationOutput`. It copies `Success` and `StackTrace` from `result` onto it. When `ErrorMessagesConnect` is not null, it also copies the error type, the messages and the additional messages. It then assigns the object back to `result.ResponseConnect`. The comment notes that this is the same instance the integration holds. The local is called `resUnCasted`, but it is produced by an explicit cast, so the name is wrong and suggests an untyped object. I will rename it to `output`. That is short and fits the type, whose name ends in Output.

This is a pure rename inside one scope, so the cast, the null check and the final assignment stay as they are. I will not touch the misspelled `ErrorMessagesAdittional` property. It belongs to the output type and probably has other callers, so renaming it is a separate job. No new test is needed, because existing tests of the handler's result mapping should pass unchanged.